The path-containment check that decides whether a child directory sits under a parent uses the one-letter locals `p` and `c` for the upper-cased paths. This makes the separator-boundary logic hard to read and review. Rename them descriptively without changing behaviour.

The method upper-cases both `parent` and `child` so the prefix test ignores case. It then returns false if the upper-cased child doesn't start with the upper-cased parent. Otherwise it accepts the match only if the lengths are equal, or the parent already ends with `DirectorySepStr`, or the child's character at the parent's length is `Path.DirectorySeparatorChar`. That last part is what stops C:\Apps from matching C:\AppsOld. With names like `p` and `c`, the final expression reads as a jumble of indices. It is easy to confuse which string is indexed by which length.

I'm renaming them to `upperParent` and `upperChild`. The names say both the role and the fact that they're already case-folded, so nobody is tempted to compare against the raw arguments. This is purely a rename: same calls, same comparisons, same order. Existing tests for equal paths, a trailing separator, and the C:\AppsOld prefix case should pass unchanged.